The code still uses the old `_3S.ElreVia` root namespace, but the product's assemblies now live under `PELTELOR.ElreVia`. This device-scan file, like the rest of the solution, has to declare and import the new root so it compiles against the renamed libraries.

This file declares `namespace _3S.ElreVia.DeviceScan`. It imports DeviceObject, OnlineUI, Core.OnlineHelp, Utilities and Controls, all under `_3S.ElreVia`. Other files in the solution are moving to `PELTELOR.ElreVia`: GVLObject, Composer, Ethercat and DeviceCommunicationEditor. Once the referenced assemblies expose only the new root, these old usings stop resolving. The fix is a straight prefix swap. The segment after the root stays the same, so `DeviceScan` becomes `PELTELOR.ElreVia.DeviceScan`. I'm not adding aliases or keeping the old names alongside, because the rename is solution-wide and a mix would only cause ambiguity.

I still need to search this file for fully qualified `_3S.` references. These often turn up in designer-generated InitializeComponent code, as in the `TreeTableView` case elsewhere. I also need to check string-based type names, resource lookups tied to namespace, and any `[TypeGuid]` or reflection-based registration. A clean build of the whole solution with no lingering `_3S` references is the main check.